The save-data accessor has a few names that hide what the code does. The shop-rank getter clamps a value into a variable called `dex`. The gacha code-list merge counts dropped entries in something called `liquidNum`. The default-save initialiser writes a literal 1 for the shop rank even though a minimum-rank value already exists. I want these read clearly and kept consistent with the shop-rank bounds. Behaviour must not change, since this is part of a wider readability cleanup across the selector and HUD scripts.

`getShopRank` reads `Var.STAGE_SHOPRANK` into a local named `dex` and clamps it between `SHOPRANK_MIN` and `SHOPRANK_MAX`. The name suggests an index or dexterity, not a rank, so I'm renaming it to `rank`. In the gacha merge, `liquidNum` is computed as `(codeLength+newLength) - tempGatyaList.Length`. That is the number of entries that overflow the fixed-size list. Both loops skip entries while `pullNum` is below it, first the existing `Var.STAGE_GATYA_CODELIST`, then `getValue`. So the oldest codes are the ones dropped. `overflowNum` says exactly that. Both comparisons have to be renamed together, or it won't compile.

In the reset routine, `setShopRank(1)` is a magic number that happens to sit next to a named lower bound. Writing `setShopRank(SHOPRANK_MIN)` ties the default to the clamp. If the minimum ever moves, a fresh save can't start below it and get silently clamped on read. I'm not touching the clamp logic itself. Introducing a helper such as a generic clamp function is tempting, but it would widen this pure-rename pass, so I'm leaving it.

Edge cases: the rename changes nothing at runtime. The constant swap preserves behaviour only if `SHOPRANK_MIN` is 1 today, and I need to confirm that value. If it isn't, the default shop rank would shift. The same cleanup touches the shop, gacha and slot HUD scripts with similar renames. A test should pin down that a reset save reads back shop rank `SHOPRANK_MIN`, and that merging into a full gacha list drops exactly the overflow count from the front.